When the server accepts the stored login but keeps answering the current-timesheet request with Unauthorized, fetching timesheets logs in again and retries without end. The call never returns and the server gets hit with logins over and over. After one re-login and one retry it should give up and fail like other errors, so callers can handle it.

Today GetTimesheetsRequestAsync handles an Unauthorized status by reading the username and password from secure storage and logging in again. If that login reports Success, it stores the staff in Settings.CurrentHouseKeepingStaff and calls itself with the same arguments. Nothing limits how many times this happens, so a server that approves the login but still refuses the timesheet sends it into an unbounded login-and-retry loop.

I'll add an optional parameter, logInAgain, defaulting to true, and only take the Unauthorized branch when it is set. The recursive retry passes false. That gives exactly one re-login per call without a counter field or shared state, and existing callers need no change. The interface declaration in IApiService has to get the same optional parameter. On the retry, an Unauthorized answer should then drop through to the method's remaining error handling and probably end in the thrown error, which I still need to confirm. A test should run a local server whose login always succeeds and whose timesheet endpoint always returns Unauthorized. It should assert that the task faults within a bounded time and that the login endpoint was hit exactly once.